Some GUI code refers to building types by names that don't match the current BuildingType enum. The kingdom-map check for a built war shrine uses the wrong member, for example. These references need to point at the correct building types so the checks and screens resolve the intended buildings.

In this kingdom component, the four-condition gate for encountering an enemy army checks for a shrine with BuildingContstructed(BuildingType.WarShrine). The other conditions are an alliance existing, the target being alliance-owned or at level 15 or higher, and alliance rights. The enum member for that building is ShrineOfWar, so the shrine reference has to use that name. If the wrong member is left, the shrine condition would be evaluated against the wrong building, or it would not compile. Then the refusal popup could list a missing shrine incorrectly.

The fix is the same kind of rename spread across the GUI. Barrack becomes Barracks, Smithy becomes Forge, Tavern and HeroSection become HeroHouse, Seat and BuildingTypeCitadel become Citadel, Storehouse becomes StoreHouse, and Watchtower becomes WatchTower. Warehouse becomes Market, AnimalFarm becomes Menagerie, and Barn becomes Hospital. So I only swap the identifier here and leave the condition logic untouched. A test should pin down that a constructed ShrineOfWar satisfies hasShrine, and that its absence is flagged in the popup.